When a sound is played from a range of clip indexes, a minimum index past the end of the clip array is not corrected. The pick can then land outside the array and fail. Both range-based play paths should keep the chosen index within the available clips.

Today both range-based methods in SoundManagerClass check their bounds one way each. A negative min is raised to zero with a warning, and a max beyond audioClip.Length-1 is lowered to the last index. Nothing caps min from above, and the old comment even notes that a min above max goes to Random.Range as is. So a caller passing a min larger than the array can get an index past the end. I could make the existing max check also compare min against max, but the simplest fix is to give min the same upper clamp to the last index, with no warning, in both methods so they stay in step.

Some edge cases still need a look. Random.Range's inclusive or exclusive end for ints decides whether a min equal to max after clamping picks exactly that clip. An empty audioClip array gives a last index of -1, which these clamps don't handle. A test should pass a min well above the array length and assert the chosen clip is a valid one, for both methods.